When a chicken that has no chain messages configured gets killed during a chain, its award logic should call out nothing and stay quiet. It should not throw or spawn a stray callout. The award sources tests should cover this, and today they do not.

The award sources test already checks that a chain kill produces the OverKill, BlastKill and Chain2 callouts in the bin, and that the first one sits at (0, 1, 0). It does not cover a ChickenAwards with an empty set of chain messages. The award code probably indexes its chain message array by chain position without checking the length first. On a chicken with no messages, that would throw, or it could place a callout it has no prefab for. Rather than giving every chicken dummy messages, the component should treat "no messages" as "nothing to say" and do nothing.

To test it, I'll reuse the same bin after the three callouts exist. I'll build a plain chicken with Shootable and ChickenAwards, activate it, send OnShot with damage 1, and advance one frame. The test should pin down two things: the bin still holds exactly 3 children, and Host.Log contains no "Exception". Checking the log matters because a swallowed exception would leave the child count unchanged and the count alone would not catch it.